The database upgrade to version 45 can lose every stored dialogue/notification. It reads the old rows, drops the table and rebuilds the data, but if any step after the drop fails, the error is silently swallowed and the old data is gone for good. A failed upgrade should leave the user's dialogue data intact.

Right now DBVersion45UpdateChainPart opens a SQLiteConnection, reads all Dialogue rows into memory, calls DropTable<Dialogue>(), creates the new tables and migrates the rows. Everything sits in a try whose catch only ignores the exception. So any throw after the drop leaves the database with no dialogue table content and possibly half-built new tables. The in-memory list is lost when the method returns. The fix is to make the whole step atomic: open a transaction on the connection before reading, commit once the migration loop finishes, and roll back in the catch. I keep swallowing the exception, as the existing design does, so that the update chain behaves the same apart from no longer destroying data.

I'm assuming DropTable and the table creation are transactional in SQLite, which they are for DDL. A test should force a failure partway through the migration, then check that the Dialogue table and its rows still exist and that none of the new tables are left half-populated. The success path should still leave the data migrated and committed.